In the project form, the status dropdown cb_proj_status does not behave reliably for projects with no type, shown as "Ingen type". Selecting or loading that status should work the same way as the other statuses such as "Tilbud", so status values match and save consistently.

The value list for cb_proj_status gives the "Tilbud" item a numeric DataValue. The "Tilbud" item uses ((Int16)(1)), and the rest probably follow the same pattern. The first item, "Ingen type", is the odd one out: its DataValue is the string "0". When the combo is bound to a numeric status column, or its Value is compared against an Int16 coming from the data, a string "0" will not equal a short 0. So a project with status 0 probably shows no selected item, or writes a string back where a number is expected.

The fix is to make that DataValue ((Int16)(0)), matching the type of its sibling. I'll keep it as Int16 rather than switching to a plain int, because mixing types again would bring back the same mismatch. A quick check of code that reads cb_proj_status.Value for a "0" string comparison is worthwhile. A test should load a record with status 0 and confirm that "Ingen type" is the selected item and that its value round-trips as a numeric 0.